The slam check's crack test compares the share of sound above 2.5 kHz against a seconds-based impact constant rather than a proportion, so the pass/fail outcome for "a slam has a crack" is wrong. It should use a fixed share threshold of five percent.

Right now the slam check runs a series of fraction tests. It takes the share of sound in the first quarter second, the share under 150 Hz, and the share in 150-600 Hz. Each is compared with a literal fraction, and a failure returns a Say message naming the percentage. The crack test is the odd one. It compares crack, which is a fraction of the sound over 2.5 kHz, against ImpactSecondsForTheCheck. Going by its name, that constant holds a duration in seconds, so the comparison mixes units. Whether the check passes depends on whatever that timing value happens to be.

I am replacing it with a literal 0.05f threshold. That keeps it consistent with the 0.6f, 0.33f and 0.16f beside it, and the message text stays unchanged. ImpactSecondsForTheCheck probably still has its real timing use elsewhere, so I leave it alone. A test should confirm that a sound with about 4% of its energy above 2.5 kHz fails with the crack message and one with about 6% gets past it.